The test helper that presses a button on the next modal dialog copies the same polling-thread logic and recursive control search that another test file and the shared test host already have. Tests should share one way to wait for a window and find its controls, so fixes apply everywhere.

Right now AcceptNextDialog starts its own background thread. The thread polls Application.OpenForms every 50 ms, up to 200 times, for a modal form, and then BeginInvokes a click on a button it finds with a private recursive FindButton. Host.OnWindow does the same polling but takes only the first form of type T, so it can't select the modal one. It also waits until IsHandleCreated, and the local copy does not. The image-clip tests keep yet another private recursive Controls walker.

I'll give OnWindow an optional predicate so callers can choose which window to act on. I'll also move the recursive walker onto Host as Controls. Then AcceptNextDialog becomes one call to OnWindow<Form> that filters on f.Modal and clicks the first Button whose text matches. FindButton and the image-clip file's private walker both go away. One difference: First throws when no button matches, where FindButton returned null. A test should check that a modal OK dialog still gets dismissed, and that the pay-slip cancel path still works.